The ICSharpCode-based zip engine and the Rebex engine each carry their own copy of the same folder walk for ZipFolders, the same per-file bookkeeping (file count, uncompressed size, new-file event, error capture) and the same Unzip frame (empty target check, catch-all, success when no errors). The copies have already drifted: one skips null scan items and the other does not. I want one shared walk, one shared bookkeeping step and one shared unzip frame for both engines. The aim is that counts, events and error messages cannot drift again, with archive contents and results unchanged.

Today this engine's ZipFolders does everything inline inside Write. It forces incLastFoName to true when there is no common folder. It counts the common folder once when one is given. Then it loops over the fixed root folders, skips excluded ones, counts each root when incLastFoName is set and raises OnNewRootFolder. For each item from Fo.FoldersItems, ordered by full name when OrderByFoFi is set, it skips nulls and records ErrMsg. It counts a folder, raises OnNewFolder and calls zip.Folder, or it sends a file to a private AddFile. That AddFile measures the uncompressed size when asked, bumps CountOfFiles, raises OnNewFile, writes the entry at GetLevel(CompressionLevel) and records any exception. The Rebex engine has nearly the same loop, built on zip.CreateDirectory, but it has no null check on items.

Both engines should get their behaviour from the base class, so I am moving the walk into ZipBase as WalkFolders. The parts that differ by engine come in as two callbacks: one that makes a folder entry from its relative path, and one that takes a relative folder and a file. The walk keeps the forced incLastFoName, the single count for the common folder, the exclusion check, the ordering, the null skip and the error recording, all with the same conditions. This engine passes zip.Folder directly. Rebex wraps CreateDirectory in a lambda. Each engine could instead override a few abstract hooks, but the Writer and ZipArchive types differ and only exist inside each engine's Write scope, so lambdas that close over zip fit better.

The per-file bookkeeping moves into a shared AddFile in the base. It gets the relative folder, the file and a writer callback, so counting, the size measure, OnNewFile and the try/catch stay in one place. Locally I keep only PutFile, a one-line call to zip.File at the deflate level. ZipFiles then calls AddFile with an empty relative folder and PutFile as the callback, in both engines. I need to check that the base AddFile runs the callback inside its try, so that a failing write is still recorded and does not stop the run.

For Unzip, the shared part becomes UnzipInto in the base. It adds the "Unzip: The target folder is null or empty" message and returns false for an empty target. Otherwise it calls the extract action with Fo.FoFixer(outFolder), returns true only when ErrMsgs is empty, and records any thrown exception and returns false. That is the outer frame this engine has now, except that Fo.Create on the root used to run outside the try. The body here keeps Fo.Create on the root, opens the archive and catches errors per entry. It rejects entries whose parts include "..", refuses to overwrite when ReplaceExistingFilesWhenUnzip is off, and sets the last write time. If OpenRead throws, the frame catches it and returns false, as the old outer catch did.

One behaviour change is intended: the Rebex walk now skips null items as this one does. A smaller one: an item with ErrMsg used to hit a `continue` here, and now it goes through an else-if. The result is the same because nothing follows it in the loop. The class summary in ZipBase should name ZipRebex and mention that ZipICS and ZipRebex use WalkFolders. Both engines still call ZipFinish and then the base ZipFolders and ZipFiles afterwards.

Tests should compare, for each engine, the CountOfFolders, CountOfFiles, UncompressedSize and the entry names for zipping two roots. Cover a common folder and none, incLastFoName true and false, and one excluded root, and check that these match the earlier results. For Unzip, cover an empty target (the exact message and a false result), an unreadable archive (false with a message), an entry containing "..", and an existing file with replacing turned off. In the last two cases the other entries should still be extracted.